The project builds with compiler warnings and contains pointless code. There are unused locals, such as the CultureInfo in stringToGameData and coin-scale variables in the plane scripts. There are exception variables that are never read, redundant string.Copy calls, and temporary strings in the save code. We want these removed so that the build is quieter and real warnings stand out, while save and load behavior stays exactly the same.

In stringToGameData a CultureInfo is assigned from InvariantCulture, but it is never passed anywhere, and the comment admits this. float.Parse on the cmparLocal[3] and cmparCloud[3] fields still uses the current culture. Deleting the variable lets the System.Globalization import go too. Passing ci to the parse calls would fix the culture problem, but it would also change how existing saves are read, and this is meant to be a cleanup with no behavior change. So I keep the comment warning about comma-decimal cultures instead. string.Copy(localData) only makes an identical copy of an immutable string. Assigning localData straight to CloudVariables.SAVEFILE gives the same value and drops a deprecated call.

The other files need the same treatment. The coinScale and cScale locals go from the plane scripts. The unused exception names go from the catch clauses in the car code. The saveString shuffling in saveCarScript becomes plain appends and a direct level.ToString() argument. A test should check that the car save string keeps its "c<number>,<purchased>," prefix and the per-upgrade order. It should also check that picking local or cloud data still stores localData unchanged.